After the app is restored, for example after a rotation or after the process is killed in the background, the main screen loses track of which fragment is on display. Bottom-navigation switching then misbehaves, because the current fragment is unknown. On a fresh start, the initial fragment may also not yet exist when its tab is selected. The shown fragment should survive a restore, and the first tab should work reliably.

In OnCreate, the current fragment is only assigned on a fresh start. There we create MyCreationsFragment, add it under its class name as the tag, show it with an asynchronous Commit, and then set the bottom view's SelectedItemId. On a restore we skip creation, so the fragment manager brings back its fragments, but currentFragment stays null. OnSaveInstanceState already writes currentFragment's SimpleName, yet today that value only tells us that a fragment existed. With a null currentFragment after restore, whatever the navigation handler does with the current fragment (probably hiding it before showing another) has nothing to act on. There is a second problem on a fresh start. Setting SelectedItemId probably fires the selection listener before the async Commit runs, so a lookup by tag for the first tab fails.

I fix both in OnCreate. I switch to CommitNow so the fragment is attached before the tab is selected. On restore, I set currentFragment by FindFragmentByTag using the saved string. This works only if the tag each fragment is added with equals its Java SimpleName. For MyCreationsFragment, typeof(...).Name is used, and I still need to check that the other fragments added in the navigation handler follow the same convention. I also need to check that the Java class name matches the C# name. I update both comments to describe the saved value as the tag. Tests should cover three things: rotating with a non-first tab selected and then switching tabs, confirming there are no overlapping fragments; cold start, confirming the first tab shows its fragment; and a restore where the saved value is empty.